Controller vibration's timer blocks the game. RunTimer spins in a tight loop waiting for the seconds to pass, and then runs the stop action. Time never advances inside that loop, so the frame hangs and the rumble is never timed properly. The timer should count down over real frames without stalling the game. It should survive a scene change, so the follow-up action still fires.

RunTimer guards itself with isTimerRunning, then loops while seconds > 0, subtracting Time.unscaledDeltaTime. That value is fixed for the whole frame, so the loop either ends within the same frame or, if the delta is zero, never ends. The rumble stops within the same frame instead of vibrating for the whole wait. afterAction is probably what stops the rumble, so it has to run after real time has passed, on a later frame.

RunTimer is static, so there is no instance to start a coroutine on. I'll create a "Vibration Timer" GameObject, mark it DontDestroyOnLoad, add a ControllerVibration component, and start a CountDown coroutine on it. CountDown yields once per frame while subtracting unscaled delta time, so a paused timeScale doesn't matter. It then calls afterAction, clears isTimerRunning and destroys the timer object. Calls made while a timer is running are still ignored. I still need to check that adding ControllerVibration as a bare component does no unwanted work in Awake or Start. A test should trigger vibration, step frames, and confirm the game keeps running and the action fires after the delay.